The channel form still refers to the power, antenna and selcall enum members by their old bare names: LOW, MEDIUM, HIGH, NOTSET, ANT1, ANT2, NATO, CCIR and OEM. NOTSET appears in three different enums, and NATO does not match the "International" wording the form uses. Elsewhere in the project, enum members are moving to names prefixed with their type, such as UPDATE_FAILED and TRANSPORTRESULT_OK. The form should use the prefixed names for these three enums, so that it builds against them, reads consistently, and its comments describe the "undefined" case accurately. Behaviour should not change.

Today each of the three properties on frmChannel (Power, Antenna and the selcall format) works the same way. The getter does a Select Case on the stored Name of the last checked radio button (m_power_selected, m_antenna_selected, m_selcallformat_selected) and returns an enum member. Case Else falls back to NOTSET, which covers a Nothing name or a renamed button. The setter does a Select Case on the incoming value and calls PerformClick on the matching radio button, so the selection goes through the same CheckedChanged path a user click would. A value with no case, NOTSET in practice, leaves the current selection alone.

The need is naming. The bare member names collide in meaning across enums. NOTSET exists in PowerEnum, AntennaEnum and SelcallTypeEnum, and NATO is an odd fit for a button called radInternational. The rest of the code is moving to type-prefixed members, so this form has to follow: POWER_LOW, POWER_MEDIUM, POWER_HIGH and POWER_UNDEFINED; ANT_1, ANT_2 and ANT_UNDEFINED; SELCALLTYPE_INTERNATIONAL, SELCALLTYPE_CCIR, SELCALLTYPE_OEM and SELCALLTYPE_UNDEFINED.

I'm doing a straight rename in place. I'm not taking the chance to rework these Select Case blocks into a lookup table, or to drive them from the button's Tag instead of its Name. That would be tempting, since the comment already warns that renaming a radio button silently yields the undefined value. But it would change behaviour in a change that is meant to be purely cosmetic. The comments that mention NOTSET get updated to the new names, including the summary on the selected-name fields and the note in the multi-channel loop, so they don't point at members that no longer exist.

The edge cases carry over unchanged. The getter still returns the undefined member while nothing has been checked. The setter still ignores the undefined member. In the loop that compares each selected channel's PowerSelect against Power, the default channel can have an undefined power. In that case nothing is clicked, Power stays POWER_UNDEFINED, and any channel with a set power disables grpPower. Antenna and selcall format probably follow the same pattern further down. One thing I need to confirm is that the renamed members keep their underlying numeric values. PowerSelect and the other values are probably persisted through the DAL. If the numbers moved, stored channels would map to different radio buttons, and that comparison loop would start disabling groups unexpectedly.

Beyond this form, every other reference to these three enums needs the same rename. That likely includes the DAL channel class, any code that packs channels into the radio's memory image, and other forms or workers. I'll search for the old member names across the solution rather than trust the compiler alone, because string or comment references won't fail the build.

A test should pin down four things:
- Each getter returns the right prefixed member for each button name, and the undefined member when the stored name is Nothing.
- Setting each defined value checks the corresponding radio button.
- Setting the undefined value leaves the prior selection intact.
- With several channels selected, a mismatch in power against the default disables grpPower, and matching values keep it enabled.

A round trip of a stored channel through load and save would confirm the numeric values didn't shift.